The organ add/edit form in the Organ management area names its members as if it handled refunds. The field holding the grid-reload callback, the constructor parameter that fills it, and the private helpers that copy an organ to and from the form controls all say "Refund". Their parameter is also just called `ch`. This misleads anyone reading or maintaining the form about what it works on. The wanted outcome is naming that consistently refers to organs, with no change in behaviour for adding, editing, saving or refreshing the grid.

The form works only with `organ` objects. `_organ` decides between add and edit, `organ_bll.Update` and `organ_bll.Add` persist the record, and the callback type is `OrganManage.LoadDataGridViewOrganHandler`. Yet the field storing that callback is `_loadDataGridRefundHandler`. The constructor takes `loadDataGridRefundHandler`. The helper that fills the text boxes, `numericUpDownPersonnel` and `dateTimePickerOpendate` from an organ is `unpackRefund`, and its counterpart that copies them back is `packRefund`. Both take a parameter named `ch`. The names probably come from a refund form used as a template. Whatever the cause, they describe the wrong entity.

I want to fix the names and leave the logic alone. A rename keeps the save path exactly as it is. Edits still change the caller's `_organ` in place before `Update`. New records still get a `Guid` in "N" format before `packOrgan` and `Add`. `createdate` is still set from `SystemTimer.GetServerDateTimer()` only when `_organ` is null. The grid refresh still sits in a try/catch that swallows the exception thrown when the parameterless constructor left the handler null. I could tidy that null handler or the `int.Parse(Value.ToString())` conversion at the same time, but doing so would turn a naming cleanup into a behaviour change. It would also muddy review, so those stay as they are.

The field becomes `_loadDataGridOrganHandler` and the constructor parameter becomes `loadDataGridOrganHandler`, so the assignment stays a plain match. The helpers become `unpackOrgan` and `packOrgan`. For their parameter I'll use `organ`. In C# a parameter named the same as the type `organ` still compiles, because member access like `organ.code` binds to the variable. It reads more naturally than `ch`. The one thing to check is that nothing inside these helpers needs to refer to the type `organ` while the parameter hides it. They only touch properties, so that's fine.

Every call site has to change with the names. `unpackOrgan(_organ)` runs during load when `_organ` is set. `packOrgan` is called in both branches of `SaveData`, and `this._loadDataGridOrganHandler()` is invoked in the refresh. All of these are private members or a constructor parameter name. External callers pass the delegate by position, so nothing outside the class should break. Still, I should search the project for any reflection or named-argument use of `loadDataGridRefundHandler` to be sure. The XML doc comments on the helpers still say `<param name="ch">`. Ideally they'd be updated to `organ` too, though leaving them only produces a documentation warning.

The edge cases all belong to the unchanged logic, and I must make sure the rename doesn't disturb them. The NumericUpDown and DateTimePicker still throw for out-of-range values from a stored organ. The comments about those limits stay attached to the same assignments, and the comments in the handler field's summary still describe the null case correctly.

A test, or at least a manual check, should pin down that behaviour is the same. Opening the form with an existing organ should populate every field. Saving an edit should update that same object. Saving a new organ should assign an id and a createdate. The grid callback should fire when the form is given one, and saving with the parameterless constructor should still complete without an error reaching the user.